Each occurrence-child fingerprint (view, GD&T, text box, supplemental geometry) states its child field name in more than one place. The name used when writing the text form should come from one source, so reading and writing cannot drift apart.

Today OccurrenceChildFingerprint asks for the child field name in two ways. There is an abstract ChildField property, which WriteFields uses when it writes the child. There is also the internal constructor that takes FingerprintFields plus a childField string, which uses that string only to read the child back. So the read path and the write path probably each hard-code the name separately in every subclass. I'll have the protected constructor take childField, keep it in a private readonly field, and have WriteFields use it. The deserializing constructor just passes its argument through, and I'll drop the abstract property. This is simpler than adding a check that the two names match.

SupplementalGeometryOccurrenceFingerprint passes "geometry" to base and loses its override. The GD&T, view and text box classes get the same edit with "gdt", "view" and "textBox". Any other subclasses still need a look. A test should round-trip each kind through its text form and confirm the same field name is written and read.